Several source files still import the Framework.General.Exception namespace (and some import NColumn or Localisation) even though they no longer use anything from it. Those stale usings clutter the files, produce compiler warnings, and keep pointing to a namespace that this cleanup is meant to stop depending on. They should go.

This file imports BELVOZO.GalmeVio.SAP.BusinessOne.Framework.General.Exception next to the General, Collections, Helper and View.Binding namespaces, and probably nothing in it still refers to a type from that namespace. The same stale import is in two other files, one of which also has an unused NColumn using; a third file has an unused Localisation using. New helpers such as NcCastHelper, NcLogger and NcMigrationLogger take over conversion and logging work. This looks like part of a wider move away from the Exception namespace, but I still need to check that nothing in this file relies on it.

The fix here is only to delete that one using directive. I will not add aliases or fully qualified names, because that would hide whether any real dependency is left. Before deleting it I need to search the file for every type or extension method from the Exception namespace, including catch clauses and throw statements. A missed extension method would only show up as a build error. The best test is a clean build of the solution with no new warnings or errors. The behaviour of this file does not change.